Looking up a seller, profile, meal, order, sub-category or user by an ID or e-mail that matches nothing crashes instead of returning an empty result. The seller readers (by ID, for registration, personal, work, account and details info) and the similar readers in the order, meal, sub-category and login code throw, either on a null token or on indexing the first row of an empty list. Callers need to check whether a record exists, for example after a delete or for a user who isn't a seller. They should get back the blank entity with a zero ID, or an empty list, not an exception.

Each reader in the seller service follows one pattern. It parses the repository string with JObject.Parse, checks joResponse != null, deserializes the "rootNode" token into a list, and the single-entity readers take element zero as the result. The null check does nothing, because JObject.Parse either returns an object or throws. So every response reaches SelectToken("rootNode").ToString() and, in the single-entity readers, then ListSeller[0] or ListProfile[0]. When the stored procedure finds no rows, the repository probably hands back an empty JSON object. SelectToken then returns null and ToString throws. If "rootNode" is present but is an empty array, the index throws ArgumentOutOfRangeException. Either way the caller gets an exception where it expected the freshly constructed blank entity.

I am making two guards. First, the outer condition becomes joResponse.Count > 0, so an object with no properties skips the block entirely and the method returns whatever it initialised, either the new entity or the new list. Second, the first-row pick in each single-entity reader is wrapped in a count check on the deserialized list, so an empty "rootNode" array also leaves the blank entity in place. The notification reader already guards its first row with ListNote.Count() > 0, so this keeps the codebase consistent. I am not adding a SelectToken("rootNode") != null test everywhere, the way the meal reader does. The emptiness check covers the case the repository actually produces, and it is the smallest change that matches the existing style.

One case still throws: a response that carries other tables such as "Profile" or "address" but no "rootNode". That would mean a malformed result set. I am updating the doc comment above the list readers so it states what happens now: an empty response gives an empty list, and one with other tables but no "rootNode" still throws on ToString. The comment on the first reader drops its claim that the check is always true and that an empty result throws. The optional Profile and address attachment stays as it is, applied only when those tables hold rows.

The same pattern exists outside this file, so the fix has to go there too. GetOrderDetail needs both guards. GetBuyerIncompleteOrder and GetBuyerAddress need the outer check. The meal-by-ID reader needs the first-row guard inside its existing "rootNode" test. The sub-category-by-ID reader needs both, GetUserByEmail in the login code needs both, and the two notification readers need the outer check. The comments in those places that describe the throwing behaviour need rewording as well. Using Count() on a List is fine because the LINQ extension just reads the count, though Count is the plainer choice where I write it fresh.

A subtle point: an empty rootNode alongside populated side tables still runs the side-table attachment onto the blank entity. That is harmless, but it means a zero-ID seller could carry a profile or address, so callers should test the ID and not whether sub-objects are present.

Tests should pin the "not found" results. GetSellerByID and GetSellerByIDForReg for an admin user should give sellerID 0. GetSellerPersonalInfo(-1) should give profileID 0. GetSellerWorkInfo, GetSellerAccInfo and GetSellerDetails for a plain buyer should each give sellerID 0. GetMealByID, GetOrderDetail and GetSubCategoryByID after a delete should give a zero ID, and GetUserByEMail for an unknown address should give profileID 0. Each of these previously threw, so together they cover both the empty-object path and the empty-array path.